The static DomainServices registration does not provide the call journal, voicemail, fax list, fax queue or audio record services, and it does not provide the entity details factory. Any view model or feature that resolves these through Splat gets nothing back, so call history, voicemail, fax list and outgoing fax queue, and recorded audio screens cannot work. These services need to be registered alongside the existing domain services so they resolve like the others. That way the journal, voicemail, fax and audio record features load and behave consistently whenever the app starts up.

Today the registration method in DomainServices registers a fixed set of singletons through Register<T>: phone number conversion, presence, FMC phone, conferences, queues, auto‑provisioning, chat status presets and the fax reporter, among others. The journal, voicemail, fax list, fax queue and audio record services exist in the domain layer but are never registered. Anything resolving them from the locator gets null. The Fax namespace is already imported, but the Journal, Voicemail and AudioRecord namespaces are not, so those imports are needed.

I'll add the registrations in the same style, as eager singleton instances. I'll put them next to the other OneHub* registrations rather than introduce lazy registration, because the file already uses one pattern. Ordering probably matters. Facade services such as CallListService, VoicemailService, FaxListService and AudioRecordService most likely pull their OneHub counterparts, and likely IEntityDetailsFactory, from the locator when they are constructed. So I register IEntityDetailsFactory first, then each OneHub service before the facade that wraps it. I'll need to check each constructor to confirm it resolves dependencies eagerly and what exactly it depends on. The presence and phone number converter services are registered earlier, which suits any that need them. The fax queue service goes at the end after the fax reporter, because it probably depends on it or on the fax list. I'll check that as well.

A test should pin down that, after the registration method runs, each newly registered interface resolves to a non-null instance. It should also check that resolving the same interface twice returns the same instance. Constructing the facades should not throw because a dependency was registered too late.